After saving a partner and address through the "save as new or update?" confirmation dialog, the on-screen partner record can keep stale Ids. The code copies the Ids back without waiting for the dialog's answer, so a partner saved as new still shows Id 0 or its old Id. Later edits can then target the wrong record. The view model should hold the saved Ids once the answered save completes.

Today the save path shows a dialog and does not wait for it. Right after that it copies savePartner.Id and saveCimadat.Id into partnerVM.PartnerId and partnerVM.Cimadat.Id, but those are only the Ids known at that moment. The real save happens later in CimadatMentesAnswerProcess. On the SaveAsNew branch, pManager.SavePartnerEsCimadat is called with false and probably assigns fresh Ids to CimadatMentesAnswerProcess_PartnerEntity and CimadatMentesAnswerProcess_CimekEntity. Nothing pushes those Ids back into the bound Partner, so the view model keeps the stale values.

I could try making the first path wait for the dialog. Copying the Ids again at the end of CimadatMentesAnswerProcess is simpler and leaves the dialog flow alone. I will read the Partner from GetValue(PartnerProperty), skip the copy if it is null, and guard against Cimadat being null. The copy runs after the update and save-as-new branches alike, so the Ids are overwritten whichever was chosen. I will also update the comment on the earlier copy to point at this one. A test should show that a save-as-new leaves PartnerId and Cimadat.Id equal to the entities' new Ids.